The resource definitions file fails to compile against the rest of the client. Callers expect enum members and aliases that the resource classes do not provide. Examples include a global-buff check for a speed increase and a transcend character type. The file also still depends on LitJson, which table loading no longer uses. The resource types should expose what the callers need so the project builds cleanly.

The file only declares serialized resource classes and their nested enums, among them ResCreature, ItemRes, ResShop and ResGlobalBuff. Other code refers to names that don't exist here. PlayerController compares a buff's BuffType against ResGlobalBuff.BuffEffectType.IncreaseSpeed. The resource manager now parses tables with Newtonsoft.Json, so the LitJson import no longer has a purpose and I'm dropping it. I'll add the missing members. eCharacterType and eClassType each get a -1 sentinel, and eClassType also gets Melee_Assassin. EBuffType gains Simple and EBuyType gains JewelPoint.

Callers use alternate spellings such as ECharType.Transcend, eBuyType.Coin, BuffEffectType.IncreaseSpeed and ItemType Disposable. Renaming the existing enums would break every current user, so I'll map each of these as an alias onto an existing value instead. I'll use static classes holding const fields or enum members that take an existing value. The catch is that aliases share an underlying integer. Disposable equals Weapon, so a switch over item types can't list both, and ToString may print either name. The -1 sentinels sit outside the serialized range, which is probably fine for table data. A build check is the real test here. I'd also assert that IncreaseSpeed resolves to BattleSpeedUp and that the sentinels equal -1.